The web service proxy always talks to the vendor's fixed address, so it cannot be pointed at a local or test server without editing code. It should read an optional `ServicesUrl` app setting from App.config and fall back to the vendor's address when that setting is absent. The proxy also needs the completed-event handler types for its asynchronous calls, such as GetLatestVersion, declared so they are available.

Right now the `services` constructor hard-codes `Me.Url` to the vendor's services.asmx address. Whatever follows then decides credentials from that address. Per its comments, only a localhost address on port 1024 or above gets the Windows default credentials, and any other address sets the flag so later `Url` changes leave credentials alone. Because the choice happens in the constructor, the address has to be right there. Setting `Url` afterwards from calling code would skip that local check. So I read `ConfigurationManager.AppSettings("ServicesUrl")` in the constructor and coalesce it with the vendor address using the two-argument `If`. A missing key returns Nothing and falls through to the default. A configured localhost test server then flows into the existing credential logic unchanged.

The project probably needs a reference to System.Configuration for this to build; I still need to check that. At the end of the namespace, the proxy has the event-args classes, such as `GetLatestVersionCompletedEventArgs`. It is missing the matching handler delegates for GetPa81Promotion, GetPa82Promotion, LogStartup and GetLatestVersion. LogStartup has no result, so its handler takes a plain `AsyncCompletedEventArgs`. I add these with the same `GeneratedCodeAttribute` as the rest. A test should pin down three things. With no setting, `Url` is the vendor address. With the setting, `Url` is the configured value. A configured localhost address on a port of 1024 or above still gets default credentials.